The HUD menu code fails to compile: in the two places where the skill detail panel is hidden and detached from its parent, the parent is assigned to a Sprite variable without a conversion. Hiding and detaching the skill detail panel should compile and keep working as it does now.

In both spots that hide mc_skillDetail, the code sets Visible to false, reads mc_skillDetail.Parent into a local of type Sprite, and, if it is not null, calls RemoveChild on it. Parent is probably typed as a more general display container than Sprite, so the implicit assignment is rejected. I could retype the local to whatever Parent returns. But RemoveChild is called on it, and I'd have to confirm that the base type exposes it. An explicit cast to Sprite keeps the rest of each block exactly as it is.

An explicit cast throws if the parent is ever a non-Sprite container. A null parent still passes through the cast, so the existing null check still holds. I'd like a test that the panel detaches both when it has a parent and when it has none. The test should also check that Visible ends up false.